The tray app's code carries some needless clutter. It has redundant string casts on values that are already strings, and a temporary variable that exists only to be returned. It also builds a one-character string by hand in the port-number key handler. This noise makes the code harder to read and draws analyzer warnings. The cleanup must leave the app's behavior exactly as it is today.

Three spots in this file do work that adds nothing. The OTP computation stores `otp % (int)Math.Pow(10, 6)` in a local `returnOTP` and returns it on the next line. `saveBtn_Click` casts `protocol.Text`, `hostNameTxt.Text` and `portTxt.Text` to `string`, but `Text` is already a string. The port key-press handler starts an empty string, appends `e.KeyChar`, and assigns the result to `portTxt.SelectedText`. I plan to return the expression directly, drop the casts, and use `e.KeyChar.ToString()`. Each of these produces the same value as before. I considered deeper rewrites, such as replacing `Math.Pow` with an integer constant, but that goes beyond this cleanup, so I'm leaving it.

The other edge cases stay as they are. The `< 5` length guard, the handling of letters and the exception path around the OTP code are all untouched. The same kind of cleanup is happening in the SQLite helper, so these changes fit that sweep. A test should check a few points. The OTP output for a known secret and time must be unchanged. Typing digits into the port box must still insert them until it holds five characters. An empty hostname or port must still show the invalid-details message.